The core library still lives under the old Bravator.Core namespace while the product is now called Orx. Every domain type, including the rune-slot manager in the blocks namespace, should sit under Orx.Core, so names stay consistent and callers can reference the renamed assemblies without confusion.

This file declares its class in Bravator.Core.Domain.Blocks. It pulls in the domain interfaces, observers and services, plus the GameData root, enums and models, all through global::Bravator.Core aliases. The class manages rune slots: a neuro rune is routed to a NeuroBlock, and other runes are handled another way. Because the rename has to land across the whole core at once, a file left under the old prefix would stop resolving as soon as its sibling namespaces move. So I only swap the Bravator prefix for Orx in the namespace declaration and in each using directive. I keep the global:: qualifier, the region block and the System imports exactly as they are, and the class body stays as it is.

I do this as a plain rename and not with type forwarders or alias shims. The sibling files in Blocks, EntityAttributes, Plugins and Helpers are being renamed in the same sweep, so a shim would only leave dead names behind. I still need to search the rest of the project for leftover Bravator references, including asmdef files, reflection strings and serialized type names in Unity assets. Those can break at runtime without any compile error. The test to pin down is that the solution builds and that the rune-slot type resolves under its Orx.Core.Domain.Blocks name.